The Paladin's passive should let the figure survive its first death in each fight and come back at a quarter of its max HP. Today the figure is revived but the run ends anyway. The once-per-fight protection should also stop applying after the Paladin card is destroyed.

Right now FightStart sets FightWinAndDeath.FigureCannotDie to true. The death handler in FightWinAndDeath first sets CurrentBattleState to FIGUREDEATH, which probably runs the death listeners straight away, and only then checks the flag. Our FigureDeath listener clears the flag before it restores HP. So by the time the handler checks, the flag is already false, and SceneManager.LoadScene(0) ends the run even though the figure was just healed. The cause is that the flag gets cleared too early, in the wrong place.

I'll move the clearing into FightWinAndDeath, which resets the flag as it returns early. The listener then only reads the flag and returns when it is false. A second death in the same fight therefore gets no heal and ends the run. I'll also add an OnDestroy that sets the flag back to false, so the protection does not outlive the card.

Tests should check three things. The first death in a fight sets CurrentHP to MaxHP / 100 * 25 and does not load scene 0. A second death in the same fight ends the run. Destroying the card leaves FigureCannotDie false.